Loading all of a user's general settings does not return what was saved. Values stored through the save path and read back one at a time are found, but the bulk load misses them. The bulk load should see the same saved settings, so the user's configuration survives.

Right now obtenerConfiguraciones asks servicio.obtenerValores for CONFIGURACION_GENERAL under the bare codusu string. The existing comment says that the single-value read and the save both use a composite key of IdTipoGestor, a pipe, and codusu. So the bulk lookup asks for a key the save never writes. It probably comes back empty, or it picks up rows from some other convention. I'll build the same composite key here from IdTipoGestor and codusu, and update the comment to match.

The other fix would be to make the save write under the bare codusu. I won't do that. It would change two call sites, and any data already stored under the composite key would be orphaned. It also would not separate gestor types anymore.

I still need to check whether any rows were ever written under the bare codusu that callers depend on. A test should save a value through salvarConfiguracion. It should then confirm that obtenerConfiguraciones returns that value for the same user and gestor type, and does not return it for a different IdTipoGestor.